The loop that pairs released rows with the current delivery re-evaluates the test-rad check for every record inside a dense ternary that is hard to read and easy to break. It should be clearer and keep exactly the same matching results.

Inside the nested loop over p_Postari and p_Zaznamy, each record's lookup UID comes from m_UidPreRad. Its second argument is an empty string when m_JeSpolocny(oZ) is true or when a_sRad, trimmed and compared case-insensitively, is not c_sRadTest. Otherwise it is c_sRadTest. The rad part never changes during the loop, yet it is recomputed for every record, and the mixed || and ?: make the precedence hard to follow. I'll compute the rad suffix once before the loops, as c_sRadTest for the test rad and "" otherwise. Inside the loop the call then becomes a plain choice between "" for shared records and that suffix.

This keeps the behaviour the same. Shared records still get "", and non-shared ones get c_sRadTest only for the test rad. A null a_sRad still falls back to "". I'll add a comment pointing to m_DoXml, since the released script stores UIDs derived the same way. A test should check that shared and non-shared records match by UID under both a test and a non-test rad. It should also check the fallback to dicKluc when p_Uid is empty.